In CSkillHolyStrike, the local variable that holds the freshly instantiated damage area prefab is called `temp`. That name hides what the object is, inside the networked setup block and where it is stored. It should get a descriptive name so the setup is easier to read and maintain. Behaviour must not change.

When the skill belongs to the local player (CNetwork.IsMine), the code instantiates m_damageAreaPrefab through CNetwork.Instantiate into a local named `temp`. A delegate passed to CallAll then captures that local. It parents the object to the caster's transform, places it 3 units forward in local space, resets its rotation and deactivates it recursively. Finally the object is assigned to m_instantiatedDamageArea. The name `temp` suggests a throwaway value. In fact this is the persistent damage area the skill keeps a reference to, and the closure depends on it.

I am renaming the local to `damageArea`, matching the prefab and field names, and changing nothing else. The delegate still captures the same variable, and the field assignment and the IsConnected branch stay as they are. Because this is a pure rename within one method, no other code needs updating. Existing behaviour tests should pass unchanged. The only check worth making is that every reference inside the closure is renamed, so nothing is left pointing at an old identifier.